The coordinate system selection dialog, like several other view models, still uses old names from the shared visibility and dialog-result enums: ZvHidden and ZvVisible for visibility, and Yes and No for the close result. Other callers use Hidden, Collapsed, Positive and Ok. These should all move to one set of names (Visible, Invisible, Gone, OK, Cancel) so the code builds against the current enums. The dialog must also report a confirmation that its listeners actually treat as accepted, and a cancellation that they treat as dismissed.

Right now the dialog hides its OK/back button with ZenoVisibility.ZvHidden when it loads the root spatial reference set. It hides it again in the back handling once there is no set or the set has no ParentSet, and shows it with ZvVisible after the user steps into a sub-set. Container rows get their radio button hidden with ZvHidden, and coordinate system rows get their image hidden the same way. Picking a coordinate system calls OnClosed with DialogViewResult.Yes and then publishes a SpatialReferenceSelectedMessage. The cancel handler calls OnClosed with DialogViewResult.No.

The trouble is that these names no longer match one scheme. Other view models spell the same ideas as Hidden, Collapsed, Positive and Ok, and they are moving to Invisible, Gone and OK. Once the enums carry only those members, ZvHidden, ZvVisible, Yes and No will not compile here. There is also a meaning problem. A result handler elsewhere checks for result == DialogViewResult.OK, so any listener written that way would ignore a Yes even if the code still compiled. Reporting OK on selection and Cancel on dismissal keeps this dialog in line with those handlers.

When mapping the visibility values, I need to keep the layout behaviour intact. Every use here is "hide but keep the space", so ZvHidden becomes Invisible and not Gone. Gone is the replacement for Collapsed, which other files use for fields that should take up no space, and using it here would shift the row layout. ZvVisible maps straight to Visible. The summary comment on OnCancelButtonClicked names the reported result, so I'll update it to say Cancel so the docs don't drift. Nothing else in the flow changes. The selection path still publishes the message after OnClosed, and the error-logging paths stay where they are.

Beyond this file, every other caller of the old members has to be switched over at the same time, or the build breaks. The listeners that subscribe to this dialog's OnClosed probably need a look to confirm they test for OK and do not still expect Yes. A test should pin down four things. OkVisibility is Invisible right after the root set loads. It becomes Visible after stepping into a sub-set. Selecting a spatial reference raises OnClosed with OK and publishes the message. Cancel raises OnClosed with Cancel.